The arena help panel builds its four text labels from bare LocString keys (ArenaHelp_First through ArenaHelp_Fourth). The string keys are being consolidated so that code names the ArmadaData.LocString set explicitly, and other UI panels are being moved over to it. A bare LocString in this file may probably no longer resolve cleanly. The arena help screen should keep building and show the same localized text, including the first line's "6" parameter, as the other screens move to the shared key set.

Right now the help panel creates four wrapped labels. The first uses Localization.Format with LocString.ArenaHelp_First and the argument "6". The other three use Localization.Get with ArenaHelp_Second, ArenaHelp_Third and ArenaHelp_Fourth. Each label then gets its own AnchoredRect offset and font index 33 and is added to the labels group and to _labels. All of that layout stays as it is. The only part that needs to change is how the key enum is named.

The same fully qualified ArmadaData.LocString form is going into the lobby map panel, the food/starvation HUD, the build-cost tooltip and the bindings screen. So the simplest consistent fix is to qualify the four references here the same way. I prefer that to a using alias at the top of the file because it matches how the other files are being handled. It also avoids shadowing whatever unqualified LocString remains visible in namespace Armada. At least one other file still uses bare LocString.MM_OptionsRestoreDefaultsHint, so I can't assume the bare name is gone everywhere. I'll qualify only the entries that are moving.

I still need to confirm that ArenaHelp_First through Fourth exist on ArmadaData.LocString with the same meaning. I also need to check that Localization.Get and Localization.Format accept that type. ArenaHelp_First should still take one format parameter so that "6" is substituted. A check should pin down that the project compiles and that the four help labels render the same strings as before, with the first one showing 6.